The Windows setup host spells out the full VelriFen.Setup.Core namespace every time it refers to a core interface or type, such as the game gate, FiveMFocusMute and SetupService. That clutters the code and makes it harder to read. I want the references to use short type names, with no change in behaviour.

WindowsGameGate implements VelriFen.Setup.Core.IGameGate and calls VelriFen.Setup.Core.FiveMFocusMute.IsFiveMProcessName with the full namespace inline. The other Windows probes and the forms do the same with SetupService, SetupRoots, GpuKind, MatchLevel and the rest. The file already sits in namespace VelriFen.Setup. I think a C# lookup from there resolves names in the enclosing VelriFen namespace but not in the nested Core one, so either the prefix or an import is needed. The fix is a using VelriFen.Setup.Core directive at the top of each file, then dropping the prefixes. I prefer that over an alias or a global using, because it keeps each file explicit about what it imports. I'll do every host file that has these prefixes, not only this one.

Before dropping the qualification, I need to check that no type in VelriFen.Setup shares a short name with a Core type. If one does, the name quietly resolves to the VelriFen.Setup type instead of the Core one. A clean build is the real check here. The existing tests for the process-name match should pass unchanged, since the logic itself is not touched.